Each test class opens the main form WPS its own way, with its own licence setup and its own handling of the first-start database message. This makes the tests behave differently from one another. The main-form tests should open WPS the same way as the other test classes, and should no longer place a database copy in the user's folder just to keep a message from appearing.

Right now the Huvudform in this class copies Databas-RENSALIX.mdb from beside the assembly into the current user's application-data folder when no copy exists there. The only purpose is to stop WPS_Load from opening its message box. It then gives WPS a licens object the test has marked valid, calls Show and pumps DoEvents. The other classes each do something similar but not quite the same: Sid2Tests sets the licens without showing the form, and DataTests wraps Show in its own message-closing helper. I am moving to one shared Huvudform that shows WPS through the shared Svara helper. That helper closes the first-start message the way a user would, so this class no longer needs the file copy.

Because the shared function has the same name, the callers here stay as they are, and this private copy simply goes away. The shared version sets the licens only when none is set yet, so calling it repeatedly should be harmless. Sid2Tests now gets a shown form, where before it got a hidden one, and that probably needs a look. The tests should pin down that WPS ends up visible and that no modal box is left open.